The minesweeper game-over and win panels carry their own scene-loading code for the "back to menu" and "back to hall" buttons. Every other game leaves through the shared level-loading component. Minesweeper's panels should navigate the same way, with the scene logic not duplicated in the GUI class.

Today the GUI manager has two handlers, OnBackMenuClick and OnBackHallClick. Each calls SceneMgr.Instance.LoadSceneAsync, one with E_SceneType.MineMenu and one with E_SceneType.Hall. The scene builder wires the MenuBtn and HallBtn on both the GameOver and Win panels to these handlers. That is a second path for scene changes inside a screen class that should only handle counters, the flag switch and the panels. The project already has UILoadLevel, which takes a level name and loads it from OnLoadLevel. So I'll drop both handlers and let each button carry its own UILoadLevel, set to the MineMenu or Hall scene name. I'll also trim the header comment so it no longer says the panels have buttons back.

The scene builder is the other place that has to change. Each panel's buttons get a UILoadLevel, with levelName set from MineMenuScene.SceneName or HallScene.SceneName, and the click listener points at OnLoadLevel. I still need to check that nothing else refers to the removed handlers. A test should enter Mine from the hall and come back, by adding it to the hall round-trip list.